The player script and several enemy and helper scripts compare booleans against a local variable that is always true, named `yes`, `zh`, `de`, `bull`, `deedee` and so on. Conditions read as `nosze == yes` or `lewa != yes` instead of plain checks. This makes the footstep, carry/throw, weapon, facing and wall-blocking logic harder to read and review, and it is easy to misread what a condition tests. I want these conditions to read as plain boolean checks, with gameplay behaving exactly as it does today: the same sounds, animations, grabbing, throwing and movement.

In the player script, PijeSobie, Audio, Dostalem, FixedUpdate, ObslugaAnimacji, FireObsluga, ObslugaBroni, Obrancanie and Walk each declare a local `bool yes = true` and then write conditions such as `mOnGround == yes`, `StartedJump == yes`, `this.strzalka.activeSelf == yes` or `prawa == yes`. Nothing reassigns `yes`, so every `x == yes` is just `x`, and every `x != yes` is just `!x`. Why this pattern was used is unclear. It has no effect on behaviour, but it clutters the conditions that decide when footsteps loop, when podnosze is set, when a grab arms through unlockPoPusczeniu2, and when input toward a wall is zeroed.

My plan is to delete each of these locals and replace the comparisons directly. `== yes` becomes the bare variable. The one negated case, in the loop-stop condition of Audio, `lewa != yes` and `prawa != yes`, becomes `!lewa` and `!prawa`. I keep the existing grouping and parentheses instead of reshaping the expressions, so each rewritten condition matches the old one term for term and can be checked by eye. I also leave `!(animator.GetFloat("Stopki") <= 0.2f)` and `!(direction <= 0)` as they are. Turning them into `> 0.2f` or `> 0` looks tidier, but it would change the result for NaN inputs, and that falls outside a readability cleanup. The same goes for the Lerp thresholds in Obrancanie and the `Mathf.Clamp01` charge in FireObsluga, which I leave untouched.

The pattern is not limited to this file. The same kind of always-true local appears in the enemy script's Move and Jump (`deedee`), in ludek_zrobota's Koniec (`bull`), in the script that watches `SkrLudek.nosze` (`de`), in the one that reads `enemySkrypt.ideWprawo` (`salodzia`), and in a FixedUpdate override that tests `dawaj` (`zh`). I treat them the same way so the codebase is consistent. The existing `== false` comparisons in those files, like `mamto == false` and `koniec == false`, are a different style question. They don't involve a constant local, so I leave them alone to keep this change narrowly scoped.

The edge cases come down to types. This rewrite is only valid if every operand compared to `yes` is a plain bool, not a nullable or some type with an overloaded equality operator. The fields in question are `pije`, `mOnGround`, `lewa`, `prawa`, `StartedJump`, `nosze`, `jump`, `unlockPoPusczeniu2`, `fire`, `widzeObiekt`, `unlockPoPusczeniu`, `ladujeSile`, `blokada`, `MamGun`, `mGoingRight`, and `activeSelf`. They compile today against a `bool` local, and `!` is already applied to several of them elsewhere. Still, I'll confirm their declarations before relying on that. I also need to make sure no remaining line still refers to a removed local. Otherwise that method won't compile.

A few spots need a second look because they are easy to get wrong. In ObslugaAnimacji, podnosze is set whenever unlockPoPusczeniu2 is true and then cleared if unlockPoPusczeniu2 is false or nosze is false. The rewritten second condition has to keep the `unlockPoPusczeniu2 && !nosze` term so the set-then-clear behaviour stays the same. In FireObsluga, the release branch depends on `!fire` together with `widzeObiekt` and `unlockPoPusczeniu2`. I need to preserve which flags are negated and which are not.

As for testing, the key thing is that behaviour does not change. A play-mode check should confirm several things. A footstep plays only on the ground above the Stopki threshold while no voice is playing. The run loop starts above 0.5 run and stops when airborne or when either wall ray hits. podnosze is true only while both unlockPoPusczeniu2 and nosze are true. The arrow follows nosze, and Widok and Gun follow MamGun. Walk zeroes positive input when prawa is set and negative input when lewa is set. For the other scripts, the enemy should still step right when lewo is set and left when prawo is set, and ludek_zrobota should still run its death path once.